The buttons that copy Site details into Client (and Client into Site), and the import that fills either block from a file, update the text boxes on screen but the values do not reliably reach the underlying data row. After saving or moving to another record, the copied or imported details can be lost or stale. Copying and importing should leave the row holding exactly what the boxes show. Separately, the Site name and Client name boxes skip the validation the other address boxes get when the user leaves them, and they should be checked the same way.

Today each copy routine sets the Text of every Client box (or every Site box) from its counterpart, then calls EndCurrentEdit on the BindingManagerBase behind _tbClientZip or _tbSiteZip. The comments assume that ending the edit on one binding commits all the fields in that block because they share a binding manager. The two import branches, which fill the boxes from ds.Tables["Client"] and ds.Tables["Site"], rely on the same assumption.

That assumption is where it breaks. Setting Text from code is not a user edit. The bindings probably push control values to the source only when validating, so a programmatic Text change never goes through that step. EndCurrentEdit then commits whatever the row already holds, which is the old values, not the new text. The fix is to make every binding write its control's value into the row before the edit is ended. I loop over the manager's Bindings collection and call WriteValue on each, then keep the existing EndCurrentEdit. I am not writing the row columns directly from code. That would repeat the column-to-box mapping and skip any formatting or parsing the bindings do. Looping over the manager's bindings also keeps me from listing every box by hand.

One edge case: the Bindings collection holds every binding on that manager, not only the Text bindings of the boxes I just set. Any other bound control on the same manager also writes its current value. Since that value already reflects what the user sees, this should be harmless, but I still need to check which controls share each manager. I also need to confirm that the Client and Site blocks really use separate managers, as the comments say. If they share one, a Site-to-Client copy would also rewrite the Site fields, which would still be correct but is worth knowing. WriteValue can fail if a bound value does not parse, so I should check whether any of these fields is non-text.

The name boxes are a separate gap. _tbSiteName and _tbClientName have no Validating handler, while the other boxes probably use tbAll_Validating. I wire both to that handler so leaving them is checked the same way. I still need to confirm what tbAll_Validating does with these fields.

A test should copy Site to Client and Client to Site, then read the bound row directly and expect every copied field to match, without first focusing or tabbing through the boxes. It should do the same for a Client import and a Site import. It should also check that changing a name box and leaving it triggers the shared validation.